In the turret shot bolt code, the local holding the capped bend amount is called `kicked`. That name doesn't describe what the value is. It should be renamed so it reads as the maximum sideways bend of the line. The rendered bolt must look exactly as it does now.

Right now the bolt path takes `kink`, caps it at 18% of the shot length, and stores the result in `kicked`. Inside the loop, each interior point is pushed off the straight line by a random amount. The push is along `across` by a random value in [-1, 1] and along `sideways` by a random value in [-0.6, 0.6]. It is then scaled by `kicked` and by a sine taper that keeps both ends fixed. The name `kicked` suggests a one-off impulse, but the value is really the cap on how far the line may bend. I'm renaming it to `bend`. That matches the comment above it, which already speaks of bends being capped.

This is a pure rename of a local. I'm not touching the math, the random ranges or the taper, so the shots should render the same as before. Nothing outside the method refers to the variable. A test can't pin the random offsets, but it can still check a few things. The first and last positions should equal the segment endpoints. No interior offset should exceed the capped bend, scaled by the length of `across` + 0.6·`sideways`.